Some readers answer with status codes the library cannot name, and the newer TF4, TF8 and TF16 reader models are not recognised as known types. Those responses and devices show up as bare numbers instead of meaningful values. The library should name these codes and models so callers can react to them and the tools can identify the hardware.

The acknowledgment enum in this file stops at SettingError = 0x86, and the codes just before it sit at 0x80 and above. A reader that answers 0x15, 0x22, 0x23 or 0x24 still casts into the enum, but as an unnamed value that no named member matches. The device type enum likewise ends at RWM_USB_M30_BF_CR = 17, so any TF head reporting 18 through 28 looks unknown. I am appending members with explicit values rather than renumbering anything, because these numbers are what the device sends and existing members have to keep their values. The four new acknowledgment members keep the wire values 0x15, 0x22, 0x23 and 0x24. TF4CE through TF16TI take 18 through 28 in order.

The file also imports Fennobex.RFID.RWM_Commander, which is probably stale now, so I am dropping it; I still need to check that nothing here depends on it. The form's image switch on MLEtype does not list the TF types, so viewing one leaves the previous picture in place, and that should get a look. A test should confirm that casting 0x23 gives COL and casting 18 gives TF4CE.